In the test settings form, a user can enter an offset smaller than half the amplitude. The sweep current then swings below zero. Editing the amplitude or offset should keep the offset at least half the amplitude, so the configured current never goes negative.

Right now the form lets the Amplitude and Offset editors be set independently, and nothing relates them. SweepChannel.Send gives the offset half the amplitude's range, so any offset below amplitude / 2 drives the output below zero. I want a small handler that reads the amplitude through FindEditorFor(...).GetPrimaryValue() and raises the offset to amplitude / 2 with SetPrimaryValue when it falls short. It only ever raises the offset and never lowers it, so a larger offset the user chose is left alone. Clamping in the editor itself is the other option the code suggests, but that would hide the rule inside the editor instead of keeping it next to the settings it ties together.

The handler still has to be wired to value-changed events for both the amplitude and offset editors. That wiring probably lives elsewhere in the form. I also add CsvHelper aliases alongside this; what uses them still needs a look. A test should pin down that an offset below half the amplitude is raised to exactly amplitude / 2, and that an offset already at or above that value stays unchanged. It should also check the case where the amplitude is increased after the offset has been set.